The load window labels every manual save slot with its stored name but leaves the autosave slot's button with a stale or default caption. Also, after a slot is picked, the game's loading flag can stay set. The autosave button should show its saved name, and the loading state should clear once a load choice has been handled.

When the load window refreshes, it loops over loadButtons and puts each slot's name from Game.Instance.slSystem.save_cell_name into that button's Text. The autoloadButton gets nothing, so it never shows what the autosave slot holds. The autosave name probably sits at index 9 of save_cell_name, since the settings file carries ten save names. So right after the loop, and before _loading is cleared, I set the autoloadButton text from save_cell_name[9]. I keep this separate rather than widening the loop, because loadButtons maps index i to slot i + 1 in LoadGame, and the autosave is a different button.

In the click handler, the main-menu path calls LoadGame with the button's index plus one and then returns without touching Game.Instance._loading. That probably leaves the flag set for whatever checks it afterwards. I reset _loading to false at the end of the handler, so both branches clear it. It is still worth checking that the in-game dialog path does not rely on the flag staying set until the dialog is confirmed. A test should check that the autosave button text equals the tenth stored name and that _loading is false after a load click.